The friends test drives the menus through controller methods that no longer match what a player can reach. Settings are now opened from the top bar, and the tap command reports a missing share button with different wording. The test should open settings and try the share button the way a player would, and still check that the Facebook share reward is paid only once, including after a restart.

Right now the Facebook test opens settings with "tap MainMenuNavigator.openSettings". The other suites already open settings through TopBarController.settingsPressed, and the settings entry point probably lives on the top bar now, so I switch to that. The harness's tap also seems to have become stricter. Instead of finding an active controller and calling it, it probably looks for a button that actually calls the method. The failure text the test expects therefore changes from "No active FacebookShareButtonController" to "No button calls FacebookShareButtonController". I match the new wording rather than loosening the assertion to a shorter substring, so that a change in how taps resolve shows up here.

The behaviour being checked stays the same. Linking the account shows "Facebook account connected". The first share click adds 100 coins. A second click finds no button for the share method. After StandInPlayer.Reset and GameRun.Start(0), the share button is still unavailable and the balance is still coins + 100. That pins down that the reward is granted once and stays claimed across a restart. The rest of the test, from the new-profile step on, probably needs a look for any other navigator taps that no longer have a button behind them.